Several commandbar menu lookups on the main form's reference editor return nothing. The New Reference menu and the Citation Styles submenu do not resolve, because the code asks the toolbar for keys that differ from the keys the tools are created under. An add-on that requests these menus through the commandbar API gets null and cannot add items to them. The knowledge organizer's Citation Styles lookup has the same problem. Both views should resolve these menus to the existing tools consistently.

In the reference editor's menu lookup, the NewReference case asks Toolbar.Tools for "NewReferencesMenu", and the CitationStyles case asks for a parent called "Citation" before it descends to "ShowCitationStyleList". The Citation case in the same switch already uses "CitationMenu", and a comment even notes the inconsistency. The tool setup now registers the tools under fixed keys: MainTBM gets "NewReference"-prefixed buttons, and the menus are probably keyed "NewReferenceMenu" and "CitationMenu". The pattern-matching `is PopupMenuTool` guards quietly turn any mismatch into null, so these menus have simply been missing. In the knowledge organizer the failure is worse: there the code casts with `as` and dereferences the result directly, so a missing "Citation" key would probably throw instead of returning null.

I'm fixing the keys at the call sites, not registering aliases like "Citation" or "NewReferencesMenu" as extra tools. Duplicate tools would split state and localization. "CitationMenu" is already the name the sibling cases rely on. I'm also removing the comments that describe the old "Citation" discrepancy, since they would be wrong after the fix. The pattern-variable name CitationMenu can stay. It is awkward but harmless.

I still need to check the tool initialization to confirm that the key "NewReferenceMenu" and a "ShowCitationStyleList" PopupMenuTool inside "CitationMenu" actually exist. Otherwise the reference editor keeps returning null and the knowledge organizer still throws. The other cases, such as "NewThoughtMenu", "CitationPlaceholderMenu" and "ToolsMenu"/"ChangeProjectColor", deserve the same audit. A test should request each MainFormReferenceEditorCommandbarMenuId, especially NewReference and CitationStyles, and the knowledge organizer's CitationStyles, and assert that a non-null CommandbarMenu wraps the expected tool.